The test helper for sample geodatabases can only hand out a fresh copy of the sample. Tests cannot alter a table in that copy to create bad or unusual data. They cannot produce a larger data set, and they cannot get the HEM2XML command set up on a map the way ArcMap sets it up. That leaves the export dialog, its validation messages and event-list ordering untested. Tests need a way to shape sample data and to drive the command.

The sample helper copies the geodatabase folder file by file and reads the exported zip. Each table or feature class in the copy is stored as an XML file named after it, so the easy way to change one is to load it into a DataTable with ReadXml, let the caller mutate it, and write it back with WriteSchema so types and extended properties survive. The validation tests depend on that, because they set FactoryCode and SpatialReference in ExtendedProperties. A generic Edit taking an Action<DataTable> is better than one helper per kind of corruption. The new tests each need different changes: invalid or duplicate GUIDs, mixed EventType values, an extra HEM_EVENT_TABLES row, a removed metadata row.

For volume I repeat the first row of HEM_POINT_EVENTS and HEMFeatureToMetadata. Each copy gets OBJECTID 1000 plus its index and a fresh braced upper-case GUID, so uniqueness checks still pass. Both tables grow by the same count, which keeps the metadata total at least equal to the feature total. I also need a factory that calls OnCreate with a map opened over given geodatabases, so dialog tests go through the real entry point. The System.Collections import is unused, so System.Data replaces it. Tests should check that edits round-trip and that the dialog writes typed dates into the header.